The buff description helper no longer builds against the consolidated enums and types. Duration and type values like Instant and Normal no longer exist on DurationType and BuffType. The buff's template is now typed as BuffSystem.BuffTemplate, not Buff. The description code needs to compile against these shared definitions while still merging no-duration buffs and hiding the default type in headers.

The description builder sorts active buffs into two groups. Those whose durationType is Instant go into the merged block, where stat changes are summed per stat and interactions are combined. The rest each get their own description block. GetDescription adds a "Type:" line when buffType is not Normal. GetGameTriggerInfo and GetRemovalMethodInfo read b.template into a local typed as Buff. The Buff class now declares its template field as BuffSystem.BuffTemplate, so that assignment no longer type-checks. Since Instant and Normal have been folded into None across the shared enums, the comparisons also fail to compile.

I'm mapping Instant to DurationType.None for the merge test and Normal to BuffType.None for the type-line check, and updating the doc comments to match. The buff list UI elsewhere also treats None as the no-duration case, so this reading lines up with that code. One thing to watch: if Permanent also collapsed into None, permanent buffs would now join the merged block rather than getting their own. Whether that merge is wanted still needs a look. For the template locals I'm using the fully qualified BuffSystem.BuffTemplate instead of a using, to match the other call sites. A test should check that a None-duration buff lands in the merged block, and that a None-type non-stat buff shows its name with no "Type:" line.